Several container jobs give wrong results on ordinary inputs, and each should behave correctly.

A time-based readiness parameter on a 10 Hz grid forms but is never dropped again each second. Compile errors for derived formulas report a line and column one less than the compiler's own message. Saving a data archive to the data file's own path can destroy the data file. A parameter that never records a value breaks the invalid-values check. The UTC clock shows the wrong minute when the seconds reach exactly 60. GetTimeStr turns 10 seconds into "00:00:1". Removing a parameter or an unknown group corrupts lookups and groups.

The readiness drop in DerivedParameter compares the accumulated dropInterval to ReadinessDropInterval with exact equality. On a 10 Hz grid the interval grows by steps of 0.1, and that sum almost never lands exactly on 1, so the drop never fires. I will reset once the interval reaches or passes the limit (>=). My test adds an always-ready formula with ResetRdnByTime, TimeNetFrequency 10, ReadinessFormTime 0.5 and ReadinessDropInterval 1. It expects 0 at 0.2 s, 1 at 1 s, 0 at 1.4 s and 1 again at 1.5 s, so the drop and the re-forming both happen.

The compile error positions are stored zero-based, but the error ToString and AssemblyMaker's GetErrorString print them unchanged, while the compiler's message text uses one-based "(line,col)". I will add one to both numbers where they are formatted and leave the stored values alone, because other code may read them. The test compiles the broken formula "Скорость +", reads the line and column from the first error string with a regex, and checks that the first ErrorInfo's text contains the same pair in "(l:c)" form.

SaveDataZipFileAsync checks whether the target is the data file only inside the try block. That check comes after the step that deals with an existing archive, which probably deletes it first. So an archive requested at the data file's own path can remove the recording before the guard returns. I will move the same-path check to the very top. The test reads the data file's bytes, asks for an archive at input.Dat, and checks that the bytes have not changed.

For unchanged parameters, the invalid-ranges extension builds each range from p.Values.RegistredValues[0].Time. That fails for a parameter with no registered values. A superframe position of 100 that never occurs in 60 subframes is exactly this case. I will use Values.StartTime instead, which the comment says is NaN when nothing was recorded. The test adds such a parameter and expects it in the Unchanged ranges. It also expects GetUnchangedParameters to return pressure first and then the new parameter.

In the UTC clock, the minute carry only happens when sec > 60. An interpolated value of exactly 60 therefore leaves the minute uncarried. Changing the test to sec >= 60 fixes that, and the hour carry and the 24-hour wrap stay as they are. GetTimeStr always trims trailing '0' characters from the TimeSpan text. When the fraction rounds to zero there are no fraction digits, so the trim eats the seconds' own zero. I will trim only when ms is non-zero. The clock test writes hours, minutes and seconds, with seconds recorded on odd values every other subframe. It expects 36060 and "10:01:00" at 59 + 3/16 s, and "00:00:10" for GetTimeStr(10.00001).

Two fixes sit outside these tests. RemoveParameter clears the removed ID but leaves later entries in _IDtoIndexArray pointing at their old positions. I will take the index, remove at it, and decrement every entry above it. RemoveGroup with a group not in the list gets GID -1 and then shifts every parameter's GroupID down. It should return false early. The core tests cover both: after removing Roll, IDs 3 to 6 must still resolve, and removing an unknown group must leave the GroupIDs unchanged.